The scenario settings code for Common Impacts carries tracker tags such as "TT #735 - Common Impacts Wizard", "CR #920", "TT #920" and "TT4426". They sit on the report summary and analysis description constants, on their Load and Save lines, on the property declarations, and on the legacy-scenario comment. These ticket numbers tell a reader nothing about what the code does. Sometimes they even disagree with each other, since the same feature is labelled both CR #920 and TT #920. Please strip this tracker noise so the file reads cleanly. Keep any comment that actually explains behaviour, and change nothing about how settings load or save.

The class maps named settings keys, such as _sREPORT_SUMMARY ("Report: Report Summary") and _sREPORT_ANALYSISDESC ("Report: Analysis Description"), to properties. Load does this in a switch over settings keys, and Save writes each property back under its key. Several spots are tagged with tracker references. The two constants have trailing "TT #735" and "CR #920" comments. Each of the two Load cases has its own leading comment line. Both Save assignments carry trailing tags, and the Report_ReportSummary and Report_AnalysisDescription properties each have a tag line above them. The legacy check after the Load loop opens with "TT4426 - handle legacy scenarios…".

The trouble is that these comments are references to outside records, not explanations. The analysis description feature is labelled CR #920 on the constant and Save line, but TT #920 in Load, so even the labels are inconsistent. Someone reading the file gets no help from them and may go looking for meaning that isn't there.

I plan to delete the pure tag comments outright rather than reword them. "TT #735 - Common Impacts Wizard" says nothing that the name Report_ReportSummary doesn't already say. The legacy comment is different, because it does describe intent: scenarios saved before the processed flag existed. For that one I'll strip only the "TT4426 - " prefix and keep the sentence, capitalised as "Handle legacy scenarios that pre-date setting boolean to true when tool ran". The neighbouring comments about scenarios saved without the processed flag, and the _CIPROCESSED note in Save, already explain themselves, so I leave them alone.

The one thing I have to be careful about is editing only comments. The string values of _sREPORT_SUMMARY and _sREPORT_ANALYSISDESC must stay byte-for-byte the same, because they are persisted keys. If they changed, existing scenarios would no longer find their report summary or analysis description on Load. The case bodies and the Save assignments stay as they are, including the spot where Save writes _sREPORT_ANALYSISDESC after settings[_CIPROCESSED] inside its block. The mixed tabs and spaces on the case _sREPORT_ANALYSISDESC line are irrelevant here, and I won't reformat them in a comment-only cleanup. Nothing outside this file depends on comments, so nothing else needs to change.

Since behaviour doesn't change, the check is mainly that the file compiles and that a save/load round trip still works. A test could save a scenario with a non-empty Report_ReportSummary and Report_AnalysisDescription, load it into a fresh instance, and confirm both values come back intact under the same key strings. A second case would load a legacy scenario that has no processed flag but has a non-empty CommonImpactsIndex, to pin down that the legacy path still behaves as before.